The offline floor-plan search returns repeated plans. Reloading the main scene re-reads the shipped data on top of the old list, and the file parser can emit the final record twice or an empty one. Each shipped plan should appear exactly once.

The loader reads every TextAsset under Resources/LocalData1 and appends the parsed records to the static s_szLocalDataHouseType. Because the list is static, it survives a scene reload. When the scene holding it loads again, every plan is appended a second time. The fix is to clear the list at the start of the load, so each load rebuilds it from the files. That is simpler than guarding each add with a duplicate check. In the parser, the record that is still open at the end of a file is always added. It can already have been added at its status line, and if the file ends after a completed record it is added again or added with no id. I keep the final add, but only when type.id is non-null and ret does not already contain that same object. This is a reference check, which is enough because the parser adds the same instance.

A test should run the main scene's loadLocalData with the estate filter "滨江". It should get a single plan, L3, with its name, room count, area and drawing JSON. The unfiltered search should return 3 plans. Ideally the test also reloads the scene and expects the same counts. I still need to confirm whether the loader runs more than once per scene load, for example from both Awake and Start.